When the server tells the client that an entity has entered the player's view (the VISION:ADD message), nothing happens. The message falls through the generic dispatch and the entity never appears on screen. That leaves other players and creatures invisible. The client needs to read this message and record where the entity is. It also needs to have the entity created and placed at its server position in the world.

Today Dispatch pops the message name from the body and looks it up in _GenericDelegates. Any name without a registered callback is simply dropped, and that includes VISION:ADD. The payload carries a slot byte, a sheet id, a dataset index, an alias and the server x and y, and none of it reaches the database or the change queue. I handle the name directly in Dispatch before the delegate lookup and read the fields in exactly that order. Registering a delegate would be the other route the code suggests, but the handler needs the private _Changes queue and the entity database, and an explicit branch makes the ordering obvious.

The position goes into the slot's entity node, at child leaves 0 and 1 via DBRoot. Then I queue two changes. The first is the creation change: property 128, carrying the sheet id and a TNewEntityInfo with the dataset index and alias. The second is a property-0 change for the position. The order matters, because the entity has to exist before its position update runs. On the entity side, property 0 now routes to UpdateVisualPropertyPos. That method reads leaf 1 for y, converts it through GameClient.ServerPosToClientPos and calls SetPosition. This is why both leaves must be written before the changes are consumed. A test should feed a VISION:ADD frame and check three things: the two leaf values, the queue order, and that a reused slot still gets recreated.